The configuration code in the datalogger form has misleading or misspelled member names. These include getUtxDate, which actually writes the UTC date into the config; timingStartCheck, which returns start-time ticks in UTC; zhegnshu_pdf for the certificate PDF; deviec_secret_checked; error_fuc; and usb_wndInFlag. They make the config-writing path hard to read and easy to misuse. These members should get names that say what they do. Behaviour stays exactly the same, and existing tests keep passing against the new names.

In the config-writing method, the start-time path calls timingStartCheck. That name suggests a validation, but the method returns the picker value converted to UTC ticks, and the caller compares it against DateTime.UtcNow.Ticks. Next it calls getUtxDate, which returns nothing and fills in the UTC date, so "get" is misleading. The certificate branch calls zhegnshu_pdf and passes any nonzero result through as the error code. The password branch checks deviec_secret_checked == 2. None of this logic is wrong. The names are.

This is a pure rename, so I keep every body and condition untouched. I rename timingStartCheck to timingStartUtcTicks, getUtxDate to setUtcxDate, zhegnshu_pdf to certificate_pdf and deviec_secret_checked to device_secret_checked. The comments that cite these names have to follow, including the ones in the time-zone code saying the signs must stay opposite to the UTC-date method. Elsewhere, error_fuc becomes error_notice across all its callers, such as mac_config. usb_wndInFlag becomes usb_arrivalFlag in WndProc. Some of the shared declarations also get fixed spellings. I deliberately leave string contents like "Waring" alone, because those are user-visible. The tests call methods by name through reflection, so those string names need updating too, or they fail at runtime rather than at compile time. The time-zone test should still check that timingStartUtcTicks returns noon shifted by each zone's offset.